The SPED import routines copy the `caminho` parameter into a redundant local variable before checking that the file exists and before using it in the "not found" warning. Each routine names that copy differently, one of them misspelled as `aquivoSelecionado`. That adds noise and makes the routines harder to read and compare. The routines should use `caminho` directly, with no change in behaviour.

Right now this import method clears `dataAccess.lista_Bloco0150_F` and `productBlocks`. It then assigns `caminho` to `aquivoSelecionado` and uses that local in two places. One is the `System.IO.File.Exists` check. The other is the `MessageBox.Show` warning when the file is missing. The local is never reassigned in between, so it is only an alias. The sibling importers have the same pattern under other names: `txt`, `local_do_Arquivo_sped` and `arquivo`. So I am cleaning them all up together rather than renaming them to one shared name.

Referring to `caminho` directly keeps the exists check, the parsing path and the warning text the same. I need to be sure nothing inside the long `try` block refers to the old local, or it will stop compiling. A build is the real test here. If there is a test, it should check that a missing path still produces the same warning text containing the given path.